The level cap of 300 is written out as a bare number in many places: XP bar displays, the max-level messages, chest and loot choices, the cheat tool, and the level-up dialogs. Changing the cap, or keeping these places in agreement, means finding each copy by hand, and a single missed copy leaves the game disagreeing with itself. The cap should be defined once and used everywhere.

In the dungeon state manager the cap appears four times. Two checks use lvlAtStartDungeon < 300 to decide whether to compute the XP fraction from GetTotalExpToLevel or to fill the bar. Two labels build "You have reached the maximum level of " + (300).ToString(). The same literal shows up across other classes: QuickNavExpBar, GenericDlgBox's m_IsMaxLevel, CheatManager, MerchantScript, InteractiveSpawnManager's XP-chest choice, LootManager's token guard, PlayerController's and QuestItemList's exp pinning via GetTotalExpToLevel(300). I'll add Constants.MAX_LEVEL and replace every 300 that means "the cap" with it, keeping each comparison operator exactly as it is (<, >=, ==). This is a pure rename, so behaviour at 299/300 shouldn't move.

I'm leaving alone literals that are near the cap but not the cap itself. QuestItemList compares LvlStartDungeon == 299, and LootManager has currentDungeonLevel + 2 and a comment saying cappedLevel is at most 40. Replacing 299 with MAX_LEVEL - 1 is tempting, but it's a separate decision. Comments that mention "Level 300" still describe the value correctly, so they can stay. I should search the rest of the project for other cap-meaning 300s and confirm that GetTotalExpToLevel handles the constant the same way. A test should confirm that the label text and bar state at levels 299 and 300 are unchanged, and that XP chests and tokens stop at the same level as before.